The code's root namespace is spelled `Zennovik`, which does not match the project's intended capitalisation `ZennoVik`. Every namespace declaration and `using` directive should use the `ZennoVik` spelling consistently across the codebase, so the code matches the product's branding.

This file declares `namespace Zennovik` and imports `Zennovik.Bullets`, `Zennovik.Game`, `Zennovik.Game.Campaign`, `Zennovik.Game.Sandbox`, `Zennovik.Ships` and `Zennovik.Menus`. C# namespaces are case-sensitive, so I can't rename one file by itself. If the declaring files say `ZennoVik.Ships` and this file still says `using Zennovik.Ships`, the build breaks. So the rename has to happen in every file at once: the sandbox editor and its GUI and ship wrapper, the game room, `Assets`, the selection states, the menus, the campaign, the weapons, `BulletN` and the ship generator editor. Each file only changes its `using` lines and its `namespace` line. Class names and members stay as they are.

What I still need to check is anything that holds the namespace as a string. That includes fully qualified type names in serialized data, reflection lookups, and the root namespace or assembly settings in the project file. The attributes `ReflectiveSerializable` and `ReflectivePortableHashable` might depend on type names. If they do, old saves or network hashes could stop matching, and that needs a closer look. The test I want is a clean build plus loading an existing saved ship.